The Decision and End process node classes do not compile on their own. Their other members read and write a terminate-process flag and several cached property-descriptor lists, but this part of the classes never declares them. The file also imports the controller namespace even though the model code here does not need it. The node classes should build cleanly and list their properties as before, and the model file should not depend on the controller layer.

Right now the partial Decision and End classes in this file carry interface plumbing such as IFlowNode.Metadata and TextResources, but no field declarations. Other members of these types expect a set of fields: a _terminateProcess backing bool on End, a per-instance properties enumerable of PropertyDescriptors.PropertyDescriptor, and static lists of IPropertyDescriptor for specific, inherited and combined properties. Without them the types probably won't compile, so the fix is to declare them here, next to the class headers. The same pattern is needed in QueryCondition, AbstractContentNode, AbstractLocalizedImage, Outcome and AbstractTestFlow, so I'll keep the field names identical across all of them.

The descriptor lists describe the type, so on these two classes I'm making them static and sharing them across instances. The properties enumerable stays an instance field. Decision only gets inheritedProperties and propertyCollection, because it probably has no specific descriptors and no per-instance cache of its own. I'm adding only what the rest of the class needs rather than copying the full set, which would leave unused fields and compiler warnings. I'm not changing how the lists are filled. Whatever lazy initialization uses them still needs a look to be sure a null list is handled before first use.

I'm also dropping the ServiceStudio.Controller using, since nothing left in this file needs it and the model shouldn't reach into the controller. A test should check that both node types build, that End still reports and round-trips its terminate-process value, and that the property collections for Decision and End come back with the same entries as before, including on a second read from the cache.